In the routine that marks printed allocation bills, the local variable holding the grid column index for field N01 is called `billiD`. That name suggests it holds a bill ID, not a column position. Readers can mistake it for a bill identifier when it is only the index used to read each row's bill sequence. It should get a name that says what it holds, with no change in behavior.

The loop gets the column number of field "N01" from `RPDataGridStyleUIC.GetFieldVColNo(1, "N01")` and stores it in `billiD`. It then walks the rows of `FPMainVoucher.ActiveSheet`. For rows whose bill-gen-type tag is "6", it reads that cell's text into `iValue` and runs an update that sets `SEQISHAVEPRINT` on `t_sfbill` where `billseq` matches. So the variable is a column index, and the value in the cell is the bill sequence. The actual identifier is `iValue`. The current name invites someone to pass `billiD` to the SQL by mistake.

I'm renaming it to `billSeqColIndex`. That matches how the form's `PVManageUIC` already names its other index, `BillGenTypeColIndex`, and it says both what the column holds and that this is a position. The variable is local to this block and used only in the cell lookup, so the rename touches just those two spots. The SQL, the `iValue` conversion and the tag check stay as they are. No test is needed beyond confirming the build and that the print flag still updates for type-"6" rows.